When a Titan valve is downloaded, its recipe window opens modally. While it is up, the main screen's relabelled buttons (Valve, Disinfection and the others) cannot be used until the recipe closes, and closing it ends the program. The Titan recipe should open the same non-blocking way as the Saturn one.

Right now the Saturn branch creates Recipe_Saturn, maximises it and calls Show, so it is modeless. The Titan branch relabels btn1 through btn4 for Titan functions (btn2 becomes the disinfection string), builds Recipe_Titan and then calls ShowDialog. That blocks the main form behind it. The relabelled buttons are unreachable while the recipe is open, and closing the recipe probably exits the application. So the operator never gets to use those buttons after a download. The fix is to call Show on recipeTitan instead. I'm not maximising it, because nothing asks for that. The comment above the Saturn branch also has to change, since it currently says the Titan path opens modally.

The Titan tests have to change too, because the click on btnDownload no longer blocks on a dialog. The test should find Recipe_Titan among the open forms and check that nmrSetpoint is 41 and txtLocation reads "Ward 3 Basin 2". It should then dispose the recipe rather than close it, since closing probably exits the app. After that it should click btn1 through btn4 and check that Valve, Disinfection, ValveInfo and Engineer open, with the Valve setpoint still at 41.